Resetting plausibility on a dashboard data point does not fully clear the difference checks. The upper absolute and relative limits of the last-period, last-year and data-point comparisons go back to zero, but the lower limits keep their old values. After a reset, stale lower thresholds can still trigger or suppress warnings. A reset should return every difference limit, upper and lower, to zero so the checks start from a clean, predictable state.

Right now ResetPlausibility handles the three difference checks, MaxDiffLastPeriodPlausi, MaxDiffLastYearPlausi and MaxDiffDPPlausi, the same way. It makes AbsLimit active and RelLimit inactive, sets both of their Limit values to zero, and for the data-point check also clears IDtoCompare. These plausi objects also have AbsLowerLimit and RelLowerLimit, and the reset never touches them. So whatever lower bounds a user configured before survive the reset. That is inconsistent with what the method's summary promises, a clean absolute mode with limit 0.

The simplest fix is to set AbsLowerLimit.Limit and RelLowerLimit.Limit to zero for all three checks, right next to the existing upper-limit assignments, and to update the doc comment so it mentions the lower limits. I am leaving the IsActive flags of the lower limits alone. It is probably right that they follow the upper-limit activation, but whether they have their own flag and what it means still needs a look before I change it. I also still need to check how a lower limit of 0 is evaluated, so that zero really means "no restriction" and does not flag every value. A test should configure non-zero lower limits on each of the three checks, call ResetPlausibility, and assert that all six lower limits are zero and that the upper-limit state matches the reset behaviour.